The menu and dialog scripts are full of redundant casts around `transform.Find(...)` and `GameObject.Find(...)`, such as `(Transform)` and `as Transform`. These results already have the right type, so the casts only add noise. Remove them to make the UI setup code easier to read, with no change in behaviour.

In `MonoFreeCoinDialog`, the `FreeCoinButton` for "OkButton" is built from `(Transform)transform.Find("OkButton")`. A few lines later, `transform.Find("OkButton").Find("DialogText")` is passed to `SetupStoreButtonText` with no cast. That tells me `Find` already yields a `Transform` where these callers need one, so the cast does nothing. The same pattern shows up in the store, friend, achievement, costume and bank UI code: `as Transform` on `Find`, `as GameObject` on `GameObject.Find`, and `(float)` on components of `position` that are already floats.

I'm removing these casts rather than caching `Find` results into locals. Caching would change the structure, and I only want to clean up. The null behaviour is unchanged. A failed `Find` still passes null into the constructor, just as a cast of null did before. It still needs a look whether the `FreeCoinButton` constructor has overloads whose selection could depend on the argument's static type. The main check is that the project still compiles. Beyond that, the free-coin dialog should open with a working OK button.